The weapon screen no longer compiles against the current lobby scene and player-info APIs. The enchant button still opens a dialog through a lobby member that has been renamed. The weapon-ticket checks in the summon flow still read ticket counts directly off the player info, but those counts now live on its user record. The enchant dialog should open again, and both summons should keep choosing between ticket and paid price correctly.

Today the enchant handler finds the lobby scene with Global.FindLobbyScene and activates Scene.mMolderWeaponDlgPanel. The advanced and normal summons pick a DBC_Lottery_Price row by checking Global.CurrentPlayerInfo.RareWeaponTicket or NormalWeaponTicket: row 10 or 9 for advanced, row 8 or 7 for normal. The confirmation callback checks NormalWeaponTicket again before calling SendBuyNewWeapon with row 8 or 7. The player-info and lobby types have been reorganized. The weapon enchant dialog object is now ObjUIWeaponEnchantDlg, which UConditionUpgrade uses too. The ticket counts sit under CurrentPlayerInfo.user. This file still refers to the old names.

The fix is to point each reference at its new home and leave the logic alone. The row numbers, the greater-than-zero tests and the re-read of the ticket count at confirm time all stay as they are. I won't copy the ticket count into a local earlier. The comment says the count is read again after confirmation on purpose, so the request matches what the player holds when they press OK. I also won't add a fallback to the old fields, because they no longer exist.

Other callers change alongside this one, so this file only needs to line up with them. Some things still need a look: whether CurrentPlayerInfo.user can be null when these buttons fire, and whether activating ObjUIWeaponEnchantDlg alone sets the dialog up properly. UConditionUpgrade also calls SetEnchantWeapon, but this handler only activates the object. A test should check the row choice for each summon with zero tickets and with one or more tickets, including the row sent on confirmation.